The dashboard window no longer builds against the current Workstation_Integration library. The menu identifiers it registers under the old upper-case MENU_ names no longer exist, so none of the dashboard's menu items can be found by the integration layer. The class also redeclares delegate types and a MessageBox alias that clash with declarations elsewhere in the project. I want the desktop client to compile and start again with every menu (file, export, panels, themes, formatting) still reachable under the library's current names. Opening a window should not require callers to say whether it is a recovery.

Today `Init` in DashboardWindow creates the controller, the handlers and the localized menus, then fills `mMenuMap`. That map links each `Workstation_Integration.DesktopMenus` value to the `OneTierMenuItem` it drives, from `newItem` and `openItem` through the panel toggles, the three theme items, `customColorpMenuItem`, `menuItemFormatObject` and `dashboardFormattingMenuItem`. Every key is written as an old constant such as `MENU_NEW`, `MENU_EXPORT_TO_PDF` or `MENU_APPLY_THEME_MG`. The library's enum now uses descriptive names like `NewDashboard`, `ExportToPDF` and `LightTheme`, so this block fails to compile. The same kind of rename hits `DossierEditorStatus` in a neighbouring file, where `FullScreen` and `ReadOnly` become `PresentationMode` and `ReadonlyMode`. So this is one library update spreading through the client.

I keep the map as it is and swap only the keys, one to one. Some pairs need care because the new name describes the feature, not the old wording. `MENU_IMPORT_EVRELOR_FILE` becomes `ImportDashboard`. `MENU_IMPORT_HEADERLESS_CSV` becomes `AddData`. `MENU_CLOSE` becomes `Exit`, mapped to `quittoItem`. `MENU_VIZ_GALLERY_PANEL` becomes `VisualizationGallery`. The three theme constants become `LightTheme`, `DarkTheme` and `DefaultTheme` for `MgMenuItem`, `OgMenuItem` and `CHSMenuItem`. I map each pair by the menu item's role, not by the text of the name. A swapped key would still compile but would silently wire the wrong item. The order and the item variables stay the same, and so does the main menu being attached only after the map is full. I could add a translation layer from old to new names, but that would only keep dead names alive, so a direct rename is simpler.

The delegate region at the top of the class declares `InitializeComponentDelegate`, `MenuItemClickDelegate`, `SaveDelegate`, `ExportToPdfDelegate` and others. MainAppForm uses `MenuItemClickDelegate` unqualified for its exit handlers, so these types are probably also declared at namespace level or in another part of the partial class. A second copy nested in DashboardWindow either clashes or makes unqualified uses ambiguous. I remove this copy. I still need to check that every use inside DashboardWindow resolves to the remaining declarations with the same signatures, especially `SaveDelegate_WS` returning bool and `ActivationResponseDelegate(uint, string)`.

The `MessageBox = System.Windows.MessageBox` alias forces WPF message boxes into a WinForms form. Other files in this change also drop WPF imports such as `System.Windows.Controls` and `System.Windows.Interop`. With the alias gone, `MessageBox` calls should resolve to the WinForms one. Whether that name is ambiguous depends on the usings at the top of this file, which I still need to check. I also need to check that callers pass WinForms button and icon enums, not WPF ones.

I give `ibRecover` a default of `false`. The new `recoverDashboardWindows` in MainAppForm passes `true` explicitly. Ordinary launches from `LaunchNewWindow` or `Program.Main` should not have to state that they are not recovering. Because the parameter is last and optional, existing callers that pass it explicitly still compile unchanged.

For tests, I want one that builds a DashboardWindow and checks that `mMenuMap` holds exactly the same count of entries as before, with each new key pointing at the intended item. `ExportToImage` should map to `exportToIMAGEItem`, `Exit` to `quittoItem`, and `DashboardFormatting` to `dashboardFormattingMenuItem`. Another test should construct a window without the recovery argument and confirm it behaves as a non-recovery open. After that, a full build of the client confirms that no reference to the old enum names or the removed nested delegates remains.